The Android in-workout screen no longer builds because the map-type switch calls the map view model's display commands with no argument. Those commands now need an explicit parameter. Switching to street, map or satellite view, or cycling through map views, should build and work as before.

Inside the switch on mapType, the code calls DisplayStreetView, DisplayMapView, DisplaySatelliteView and CycleMapViews on mapView.ViewModel through a parameterless Execute(). These commands are probably now exposed as plain ICommand, or some command type whose only Execute takes an object parameter, so the call without an argument no longer resolves. None of these actions seems to use a parameter, so passing null keeps the current behaviour. I prefer that over changing the command declarations back, since the core view model may have changed its command types on purpose and other platforms may rely on them.

I also need to check whether each command's handler tolerates a null parameter. I should consider calling CanExecute(null) before Execute, but the current code never checks it, so I'll keep that out of scope. A test should confirm that each MapViewOption value still triggers the matching view model action.